The local database controller only works where the Android SQLite plugin exists. Its shared connection, and every helper built on it, is typed to NpAndroidSQLite, so insert, update, delete, select, raw SQL and transactions are tied to that plugin. I want the controller to run on the shared NpSQLite connection instead, with the same static calls and the same results: conflict modes, returned row ids and counts, and transactions. Code that uses the controller should not need to change. The doc comments should describe how raw SQL behaves on the new connection, including whether it runs inside a transaction.

Today NpLocalDbController keeps one static NpAndroidSQLite in m_db. getSQLiteConnection creates it lazily, opens it at createPath() with createKey(), and returns it. Every helper fetches that object and calls a method on it. Those helpers are deleteAll, dropTable, update, both insert overloads, delete, the select helpers, executeSql and the begin, commit, rollback and isTransaction wrappers. The public return type of getSQLiteConnection is NpAndroidSQLite too, so any outside caller that grabs the connection is also tied to the plugin.

The controller's bodies use a table-form API. They call insert(table, fields, values), insert(table, dictionary, conflictResolutionMode), update(table, setData, conditionData) and delete(table, conditionData). NpSQLite already handles SQL-string calls, but it lacks these table forms. So the controller cannot simply point at it yet. I could rewrite every controller helper to build its own SQL. I could also keep both classes behind a platform switch. I would rather add the table-form overloads to NpSQLite and change only the type name in the controller. That keeps each helper body the same and leaves one code path to maintain, not two that can drift apart.

The new overloads have to match what NpAndroidSQLite does. Values are sent as strings through Convert.ToString and bound as parameters, and the column types convert them. The conflict mode uses the controller's own constants. INSERT_IGNORE maps to OR IGNORE, INSERT_REPLACE to OR REPLACE, and anything else falls back to OR ABORT. Table and column names in the insert and SET lists are double-quoted with embedded quotes doubled. WHERE keys are written unquoted as key=? joined by AND, the way the Android class builds them. A null or empty condition gives no WHERE clause, so delete(table) with no condition clears the table, just as deleteAll does. In update, the SET values must go into the bind list before the condition values so the placeholders line up. One point still needs a look: a null value becomes an empty string through Convert.ToString. I have to check whether the Android path did the same before I rely on it.

Transactions are the subtle part. The current executeSql comment says each statement gets its own begin and commit. With NpSQLite, execute runs outside any transaction unless the caller has begun one. The comment on executeSql should say that now, and the one on the conflict constants should speak of the connection rather than the plugin. The class summary should name NpSQLite.

Other places probably need to change too. Any code that stores the result of getSQLiteConnection in a variable typed NpAndroidSQLite will no longer compile. Anything that depends on the Android class being created here needs checking. Whether NpAndroidSQLite itself stays in the project is a separate decision.

Tests should cover the following. Inserts return the new row id. The three conflict modes behave differently on a duplicate key: abort fails, ignore keeps the old row, and replace overwrites it. Update and delete return the affected row counts, with and without conditions. Numeric values stored as strings come back converted by the column type. Names with quotes in them work. begin, commit, rollback and isTransaction still track state through the static wrappers. A statement run with executeSql between beginTransaction and rollbackTransaction is undone, while one run without a begun transaction persists.